The two setting-lookup methods in the ConfigLookup code are hard to read. Their locals are called `text` and `text2`, which say nothing about what they hold, and each decrypted result carries a cast that adds clutter. I want both methods to read clearly: names that show which value is the setting and which is the encryption flag, and no needless cast. Behaviour must stay exactly the same.

Both methods follow the same pattern. The first takes a default value from `StringTable.ColumnNameLookup.zeRtRU3Y2L`. `ResolveSetting` takes its value from `ConfigurationManager.AppSettings` using the caller's key. Each method then reads a second app setting, compares it to a string-table entry, and if they match, passes the value through `Cipher.PasswordCipher.DecryptText` before returning it. The locals `text` and `text2` hide this, because a reader has to trace the code to learn that the second one only acts as a switch. I will rename them `value` and `protectionFlag` in both methods so the two stay parallel. I am keeping the string-table lookups and the comparison as they are. Their meaning is unclear, and this is a naming cleanup, not a change in behaviour.

The `(string)` cast on the `DecryptText` result is probably redundant, since the result is assigned to a string. Before I drop it, I need to confirm that `DecryptText` actually returns `string`. If it returns `object`, removing the cast will break the build. The existing comments still hold afterwards. In particular, a missing key still gives null, and that null still reaches `DecryptText` when the flag matches. Whether that is correct needs a separate look. A test should pin down current behaviour for both methods: with the flag set and unset, and in `ResolveSetting` with a key that is present and one that is absent.